The chapter-list tests drive the menu through their own private shortcut: they look up a child transform by path and invoke its Button's onClick directly. Every other step in these tests already goes through the shared Menu helpers, and a sibling store test is dropping its own private click helper in the same way. The chapter tests should click buttons through the same shared menu helper as the rest of the suite, so that there is one consistent way to press a button.

Right now the tests carry a static Press(Component screen, string path) helper. It calls transform.Find(path) on the screen, gets the Button component and invokes onClick. Briefing(row) calls Press(Chapters(), "Chapter" + row). The paging test presses Next, Prev and Back on the chapter screen this way, and later presses Chapter1 to reach the buy screen. Because of this one helper the file needs UnityEngine.UI, while Menu.Click("Campaign"), Menu.To and Menu.Screen are already used right beside it. I want every click to go through Menu.Click. Press is a second route that fires onClick without whatever checks Menu.Click does, so the tests may not act the way a real click would. The store test file is also retiring its local IMGUI Click for Board.Click and Online.Click, so removing Press follows the same trend toward shared helpers.

I'll delete Press and the UnityEngine.UI using. Briefing will call Chapters() for its side effect and then Menu.Click("Chapter" + row). The paging test keeps its chapters reference because it still asserts on rows and prevBtn. One thing I need to check is that Menu.Click can resolve "Next", "Prev", "Back" and "ChapterN" on the active screen the way transform.Find did, and that it does not match a similarly named object elsewhere. The existing assertions on the row labels, on prevBtn and on the MainMenu and BuyMainPackageScreen transitions already test the result, so the behaviour they expect should not change.